In ObjectPool.Instantiate, the local variable that holds the per-name pool queue is called `go`. That name reads like a GameObject, which makes the dequeue-or-create logic confusing to follow. It should get a name that says it is the queue, with no change in behaviour.

Right now Instantiate declares a `Queue<GameObject>` named `go` and fills it through `_pool.TryGetValue(name, out go)`. If the queue exists and has items, it dequeues one. Otherwise it falls back to `InstantiateFromRegistry(name)`. The logic is fine. The problem is the name: `go` is the usual Unity shorthand for a GameObject, so `go.Dequeue()` and `go.Count` look like calls on a game object. That is easy to misread next to the `instance` variable, which really is the GameObject.

I'll rename it to `queue` everywhere it is used in this method: the declaration, the out argument, the null and Count check, and the Dequeue call. I'm not restructuring the branch, for example by using TryGetValue's return value, because that would change the code's shape and not just its clarity. The rename is local to the method, so no callers are affected. Existing tests of the pooled path and the fallback path should still pass unchanged.